Since the FluentValidation upgrade, `CustomContext` no longer exists and `Custom` rules receive a `ValidationContext` instead. The shared name-checking helper in the common validation code still expects the old context, so it does not build and name validation is broken. It should accept the context that `Custom` rules now provide, and report name errors as it did before.

`NameValidator` holds the value, the `NameErrors` kind, the context and a property name that defaults to "Name". It is built only through the static `Validate` entry point, and it probably records failures on the stored context. Both the field and the signatures are typed as `CustomContext` from `FluentValidation.Validators`, which the new library version dropped. The fix is to retype the field, the private constructor and `Validate` to `ValidationContext<object>`, and to import `FluentValidation` in place of `FluentValidation.Validators`. I am not adding an adapter that mimics `CustomContext`, because `ValidationContext` should already offer the failure-reporting call this class needs. I will confirm that each call the body makes still exists under the same name.

`ValidationContext<T>` is a class, not a covariant interface. A caller whose `Custom` lambda receives a typed context, such as the wizard page validator that calls `NameValidator<IWizardPage>.Validate`, may not convert to `ValidationContext<object>`. I still need to check every caller, and the class's generic parameter, so the types line up. A test should run each `NameErrors` kind on valid and invalid names. It should check that failures keep the same messages and land on the right property name, both the default "Name" and a custom one.